This screen's code-behind has collected small bits of dead weight. There are locals that are assigned and never read, a `Hashtable` that is built and then thrown away, a catch variable that is never used, and temporaries that only pass a value straight on. These produce compiler warnings and make the code harder to read next to its sibling screens. Clean these spots up so the file compiles without those warnings and reads plainly. Runtime behaviour must not change: the same search forms open, the same checks run, and cells paint the same way.

Several places in this file hold values they never use. In `getSearchForm`, both the "tok_cd" and "hin_cd" cases create a new `Hashtable` into `prm` and never touch it again. Each case stores the created form in `frm` only to return it on the line after next, so both locals can go and each case can return the result of `AssemblyUtil.createInstance` directly. The detail routine declares `frm` as null and then assigns it on the next line, which can be one declaration with an initializer. The merge painting's `catch (Exception ex)` never reads `ex`, which is a compiler warning. I drop the name but keep the catch, because returning false on any failure is the fallback that lets default painting take over. In the cell-drawing routine, `buff` just copies `e.CellStyle.ForeColor` before it is passed to `TextRenderer.DrawText`. The opening of the first method stores `checkNeed()` in `result` only to test it on the next line.

I am keeping every call in place and in its original order. `checkNeed()` still runs once, before the try. `createInstance` is still called with "BASV8020", "BASV8010" and "BASV0450". `initValues`, `SelectMode` and `showModal` are still applied to the same form. Reading `ForeColor` at the call site instead of through a local gives the same value. Removing the unused `Hashtable` allocations has no observable effect, since nothing ever reads them.

Sibling screens need the same treatment, and I will bring them in line in the same way. Once that is done, there is little new behaviour to test. Any check should confirm that both search codes still open their forms, that an unknown procId still returns null, that the detail modal still receives the prepared parameters, and that merged and normal cells paint identically.